The data classes' Deserialize methods name their table parameter after some other table. RandomData, NeedData, NpcData and RobotData all use `sdt`, and UserInitData and WordBossData use `ctbdt`. Readers can't tell at a glance which table is being read. Each parameter should be named after its own table type.

RandomData.Deserialize takes a RandomDataTable but calls it `sdt`, which reads as if some other table type were involved. It copies ID and Random from it and splits Card1 through Card5 and Value on ';'. The same misleading name turns up in NeedData, ParticleData, NpcData and RobotData, and `ctbdt` turns up in UserInitData and WordBossData. The names were probably carried over from a shared template. I'm going to rename each parameter to the initials of its table type: `rdt` for RandomDataTable and RobotDataTable, `ndt` for NeedDataTable and NpcDataTable, `pdt`, `uidt` and `wbdt` for the rest. That beats a generic name like `table`, because it keeps the short style the code already uses.

This is a pure rename. In C#, parameter names are only visible to callers who pass arguments by name. Any `sdt:` or `ctbdt:` named-argument call sites would stop compiling, so I still need to search for them. Nothing about behavior changes. Blank or null cells still throw, and the parsing order stays the same. No new test is needed; the existing deserialization tests, if there are any, should pass unchanged.